Every open action currently goes into the regular actions archive as an ordinary action. Big sales need their own record and their own window. The game also needs to know which action Mira sells, so that the Mira offer can be shown.

In the loop over open actions, every action is keyed with Key(sid, ACTIONS), looked up in _actionsArchive, and stored there as a new SalesItem with type ACTIONS if it is missing. There is no path for a big sale, so one ends up looking like an ordinary action. Nothing marks the Mira action either. I will pick the type from (ActionType)act.type: it is BIGSALE for Bigsale and ACTIONS otherwise. From that type I pick _bigsaleArchive or _actionsArchive, and I use the same type for the key and the new item.

For regular actions, the game data's "type" field equal to "mira" sets miraAction. This depends on GameData.instance.jsonData being loaded before this code runs, so LoadManager has to parse Data/GameData early. It also depends on every open regular action sid having an entry in jsonData[ACTIONS]. The buyed/more skip keeps working per archive. A test should check that a Bigsale action lands only in the bigsale archive with type BIGSALE, and that a "mira" action sets miraAction.